The shared image resizing helper is gaining a caller-chosen option, and the dialog that shows licence status icons has to state which behaviour it wants. These icons should keep looking exactly as they do now, and their order must not change, because the status-to-icon mapping depends on insertion order. Separately, the helper that widens a group of controls to match the widest one is private to one form. Other dialogs built on the shared base form should be able to use it.

Right now the constructor copies the parent's icon and fills imageListLicenseState with five images: device_starting, device_running, device_disabled, test_failed and device_stopped. Each one goes through ImageResizer.Resize with the image list's width and height. The comment says insertion order fixes the indexes that StatusCodeToStateImageIndex returns, so I won't move or drop any of these adds.

ImageResizer.Resize is getting a boolean parameter, and every caller now has to pick a value. For this dialog I'm passing false on all five calls. I expect that to keep the rendering the icons have today, but I still need to confirm against the helper's implementation that false really matches the old default. I'm passing the value explicitly instead of giving the parameter a default, because I want each call site to show the choice, and these state icons must not change size or look. Other callers of Resize elsewhere probably need the same review, and each may need a different value.

At the same time I'm moving AdjustControlWidth out of the form where it is private and into the shared base class as a protected method. Its logic doesn't change: it takes the largest PreferredSize.Width among the controls and gives every control that width. An empty array leaves everything as it is. A test should check that the five state images stay at the image list's size and in the same order, and that the form which used AdjustControlWidth still lays out the same way through the inherited method.